The effects tests build their own test rig. Each test gets a temporary database folder, a redirected log file and a hand-written reflection reader for the vibration queue. They also poll that queue with a sleep loop and compute the full-amplitude formula locally. The project already has a shared test fixture that stands for a connected pad and does all of this, so the code is duplicated and can drift from what other tests assume. The effects tests should use that shared fixture for setup, queue reading and waiting, and keep the same assertions on the effects produced.

At present the effects test class does all of its setup in its own constructor. It points `Constant.ApplicationDatabasePath` at a GUID temp folder, sets the log file, creates the database and drains the queue. Dispose reverses all of that: it restores the path, clears the log file, resets `gameSettingDetails` and `GameControlEffects.maxRpm`, clears the Sqlite pools and deletes the folder. The `load` helper sets `currentGameId`, loads the game's settings and then switches off every setting id that is not in the wanted list, asserting each update. `played()` reads the private static `effects` list on `JalreRex_Class` by reflection and turns each vibration's zone mask into a motor index with `Math.Log(zones, 2)`. `waitForPlayed` polls that list every 10 ms, up to 300 times.

The `Pad` fixture already covers these jobs: it takes a game and the effects to leave on, it drains what has been queued, and it exposes the full-amplitude helper. Keeping a second copy here means two reflection readers against the same private field and two cleanup routines that can get out of step. So I'll make the class depend on `Pad` and drop the local machinery, along with the `using` lines that only it needed (`JalreRex`, `Microsoft.Data.Sqlite`, `System.Collections`, `System.Reflection`).

`load(game, on)` will dispose any earlier pad, create `new Pad(game, on)`, and then create a `Database.Database` instance. Several tests still call `dataBase.updateSingleGameSettings` directly, so they need that instance. I'm assuming `Pad` sets up its own database with the toggles applied and fills `Database.Database.gameSettingDetails`, because `row()` still reads that list. I need to check that in `Pad` before relying on it. Because the field is created in `load` and not in the constructor, any test that touches `dataBase` or `played()` has to call `load` first. I believe every test here already does, but I'll check. A test that calls `load` twice gets a fresh pad each time, and the old one is disposed.

`played()` becomes `pad.played(0)`, meaning take what is queued now without waiting. The UDP tests use `pad.played(8 * expected.Count)` and `pad.played(8)` / `pad.played(16)` in place of `waitForPlayed`, so the count argument keeps the same meaning of how many entries to wait for. The local `full` becomes `Pad.full`. Its comment defines it as 254 * speed / 255, and `Pad.full` needs to match that, or every amplitude assertion shifts. The one hard-coded `254 * 500 / 255` stays as it is. The Minecraft test can no longer build the log path from `folder`, so it reads the folder from `Log.checkLogfilePath()`, which should return wherever the pad pointed logging. That needs confirming too.

Dispose shrinks to `pad?.Dispose()` plus resetting `Constant.IsiRacingScreen`. The other resets, for the database path, log file, `gameSettingDetails`, `maxRpm` and the temp folder, now belong to `Pad.Dispose`. I should confirm it really does them. If it doesn't, state would leak between tests; `maxRpm` is the one most likely to matter, because the iRacing test relies on it being rescaled from 0. The null-conditional guards against a test that failed before calling `load`.

No new tests are needed. The existing assertions are the check: the same pulses, the same motor lists and the same log entry have to come out. If they all pass unchanged, the shared fixture reproduces what the local code did. Any difference in amplitude, motor indexing or waiting behaviour would show up as a failed equality rather than slip through.